The test that checks tasks the player can't afford repeats the same block of checks three times, once for the gem-priced drone task, once for the gold-priced sleep task and once for the office paper task that lacks action points. The copies have already drifted apart: the office paper task case never checks that the avatar stays idle. Every refused task should be held to the same standard: its uses stay at 3/3, no animation plays, and gems, gold and AP are left as they were. Otherwise a missed refusal could go unnoticed.

Today each refusal check in this test does the same steps by hand. It taps the task, waits 1.5 seconds, reads the task's countLabel and expects "3/3". Then it asserts that the avatar's Check_PlayAnimation is false and compares cash, gold and AP from the CharacterDB against the expected triple. The drone and sleep cases do all of this. The OFFICE_STEVE_PAPERTASK case skips the animation check. So if that task were wrongly started and the avatar began working, the test would still pass as long as the label and the money held.

The cause is copy and paste. The check is long enough that copies get trimmed or edited one by one. I want one private static helper in the test class that takes the task name and the expected cash, gold and AP, and does the tap, the wait and all three assertions. Each refusal then becomes one line, and the office case gets the animation check without any extra effort.

I considered passing the avatar into the helper, since the test already keeps a local SteveCharacter. But the helper would be simpler and more self-contained if it found the avatar itself with FindObjectOfType and got the database from ItemDB.Get_CharacterDB() on each call. That also drops the avatar local from the test. Finding it fresh each time also covers the case where, after Turn(2) moves to the office, the SteveCharacter in the scene might not be the same object. Whether it actually changes still needs a look, but the fresh lookup holds either way. The test keeps its own db local, because it still calls Add_Money between steps.

The expected values stay exactly as they are now: 4, 1000, 21 for the drone; 25, 10, 9 for sleep; 25, 980, 1 for the paper task. The setup between checks stays untouched: the Add_Money calls, the one-second waits and Turn(3) and Turn(2). The successful taps that follow a refusal are not refusals and keep their own code. I keep the assertion order as it is now (label, then animation, then resources) so a failure points at the same thing it did before. Comparing the resources as one array means a mismatch shows all three values at once.

After this, the test pins down that every refusal, whether for gems, gold or AP, leaves the uses at 3/3, does not start the avatar's animation and spends nothing. The office paper task now shares that full check. The doc comment on the test already promises "no spend, no use, no animation", and the helper makes the test match that promise in every case.